The editor commands still declare their visibility with several distinct exposure levels, and the "reveal site item in file manager" command is limited to tool exposure. The command surface should move to the single public exposure level, and each command must keep resolving the right main-editor interface and continue to build.

Today SiteRevealOneCommand carries CommandExposure.Tool in its CommandIdentity attribute, while sibling commands use Tool, All, Visible or PopupOnly. The exposure scheme is probably collapsing onto Public, so each command moves there. The reveal command should then be reachable wherever public commands are listed, not only in tool contexts. Its identifier "editor.siteRevealOne" stays the same.

The file imports both Rhino.Runtime.Code.Editor and Rhino.Runtime.Code.Editor.Aspects next to the RhinoCodeEditor namespace. The constraint TEditor : IMainEditor is probably ambiguous, or about to become so, because more than one IMainEditor may be in scope. I pin it with a using alias to RhinoCodeEditor.Aspects.IMainEditor rather than fully qualifying each constraint. That keeps the class declarations unchanged, and the same alias goes into every sibling command file. A test should check that the command registers with Public exposure and that the project compiles with no ambiguous-reference errors.